The pet mini-game tests build their village with a private copy of the sign-up and re-login sequence. It relies on fixed waits, such as a 3.5 s pause before tapping the title, and it does not keep the level tutorial from catching the taps. The mart tests carry a different copy of the same sequence. Both suites should share one dependable way to start a new chief in a prepared village. Separately, the loot test should not depend on what the account's storage already holds.

Today `Village` in these pet tests signs up, names the chief, waits 1 s, restarts on the edited account, waits 3.5 s and taps Title and LoginBtn. It then waits for the village and another 2 s for the camera. The mart tests have their own helper that polls until the title is ready instead of trusting the logo's timing, and that closes the login reward box. I want both suites on one shared `Game.Village`, with each suite passing only its own account edit. The mart tests pass chief level 13 to avoid the level tutorial. The pet tests need a low-level chief, so I take another route there: I remove `daily_date` so the day's login reward is due again. Its box then probably opens first and holds the level tutorial back from the taps, and the shared helper presumably waits for that box and closes it. I still need to confirm this in the helper, not assume it.

In `CollectLoot` I set the whole `storage` object to a single `mine` entry instead of writing into `a["storage"]["mine"]`. The old form depends on a `storage` object already being there, and any existing entries would stay beside it. The new form leaves exactly one treasure-only storage. The test should still see "x1" on the storage badge and see the badge go away after the harvest.